In the directory tree view model, the loop that builds children for a non-drive folder calls each child `rootDirectory`, even though each one is a subdirectory of the current folder. The misleading name makes the tree-building code harder to read and review. The name should say what the variable holds, with no change in behaviour.

In the branch that is not the drive branch, the code creates a `DirectoryInfo` for `FullName` and loops over `GetDirectories()`. For each entry it builds a `DirectoryItemViewModel` with `this` as the parent and assigns `OnDirectoryChecked`. The loop variable is called `rootDirectory`, but these entries are always children of the current node, never roots. A reader could mix this loop up with the drive branch. I'm renaming it to `subdirectory` and using that name in the constructor call. Nothing else in the loop changes: the try block, the `true` flag, `IncludeExcludeEntryType`, `TreeViewItemType.Folder`, and the handler assignment all stay as they are.

This is one of several naming cleanups in the configuration view models, such as `isExclude` becoming `childrenEnabled` and `excl`/`incl` becoming `excluded`/`included`. The variable is local to the loop, so no other code refers to it. No new test is needed. Existing tree-expansion tests should still pass, since the same child view models get built with the same parent and handler.